Tests make up unique MAC addresses and open the database as plain SQLite in several different ways. Some inline the construction, and one borrows an internal helper from another test class. The tests should share one common way to get an unused MAC and one way to read the unencrypted database, so they stay consistent and easy to maintain.

In this file the langame checks call AuthServerTests.NewMac() to get fresh MAC addresses. That couples this test class to the auth server test class, which owns an internal helper that builds "DD" plus ten upper-case hex characters from a Guid. Other tests build their own addresses inline with prefixes like "AA11", "BB11" and "CC22", so there is no single source of unique MACs.

The shared Store helper already hosts test utilities such as Find and Scalar, so the MAC generator belongs there. I'm moving it there and pointing every caller at Store.NewMac(), including these two Ask calls, and deleting the old helper. Alongside that, Scalar gets an optional password so tests can open a file as plain SQLite with "" instead of building their own SqliteConnection. The MAC format stays as it was. These tests still need to be unique per call so concurrent tests don't collide.